The Genoapay payment SDK no longer builds cleanly against the newer version of the Result library it depends on, because the factory it uses for successful results is obsolete or gone there. Successful results should be created the way the current library expects, with no change in behaviour for callers.

The SDK client wraps its HTTP calls in Result values. It already builds failures with Result.Failure<T>, but it builds successes with Result.Ok. That covers the auth token, the PaymentConfiguration response and the deserialized PurchaseResponse. The Result library has probably been upgraded, and in that version Ok is deprecated or removed in favour of Success. I could add a local helper or extension called Ok to keep the old calls compiling, but that hides the real API and leaves two names for one concept. Switching each call site to Result.Success(value) lines up with the Failure calls already here.

The value passed in stays the same, so callers that check IsSuccess or Value should behave as before. I still need to search the rest of the project, and any test projects, for other Result.Ok uses and update them too. Existing tests that assert a successful token, configuration or purchase result should still pass. One case is worth pinning down: the token call also sets the Bearer authorization header on the client, and a test should confirm that still happens.